A run doesn't track the coins the player collects, and the HUD never shows them. Nothing records which coins came in during a boost or while a magnet was active, how many pickups were collected, or how many inventory skateboards were used. These per-run figures should exist on the UI, reset when a run starts, and appear on screen where they belong. Coin, magnet and pickup missions, and end-of-run results, depend on them.

Right now the UI holds only m_Score, m_Distance and m_Tokens. The reset routine zeroes those and calls UpdateValues, which writes the "ManagedLabel Score" and "ManagedLabel Distance" labels. UseSkateboard takes one from the "Boost_Skateboard" setting and returns true, but the run keeps no count of boards used. I'll add an m_Coins field next to the others and label it "ManagedLabel Coins" in UpdateValues. Alongside it go BoostCoins, MagnetCoins, PickupCounter and UsedSkateboards as public properties, so PickupManager can write them when a coin or pickup comes in. Collection is decided there, so the counting belongs there too. The UI just stores the numbers, and they're zeroed in the same reset as score and distance so nothing carries over between runs. UsedSkateboards goes up inside UseSkateboard itself, and only on the path that actually takes a board. A failed attempt with an empty inventory then doesn't count.

The label text only changes when UpdateValues runs. If PickupManager adds to m_Coins, the on-screen count probably lags until something calls UpdateValues, and that needs checking. The "ManagedLabel Coins" label also has to exist in the HUD view, or GetLabel will fail. Tests should check several things. The coin label reads 0 after a new run starts. Collecting coins raises it, by 2 each while a coin multiplier runs. UsedSkateboards rises once per board taken and stays put when the inventory is empty.